Several tests repeat the same setup by hand. Some open a file through the first recent-files entry. Others stand up a local update server whose version.txt holds a given version. The copies drift and clutter the tests, so each should be a single call from the shared test base.

Today, in this rule-tests class, Update_UpToDateAndServerDown builds a "server" folder under Root and writes version.txt with "0.8.6". It then points Settings.Update_URL at Serve(folder). CloseTab_YesSavesToTheTabsPath creates a file with NewFile, stores it in Settings.Rec_1 and clicks Form.r1. The job tests repeat both patterns. I want two protected helpers on the Harness base class: one that opens a recent file and returns its path, and one that serves a version and returns the address. Each copy then shrinks to one line.

I keep the helpers thin wrappers over NewFile and Serve rather than adding parameters for folder names. Every caller uses the same "server" folder and only the version differs. The tests' behaviour must stay identical, and the same assertions should still pass. I also check that the returned path is still what later steps write to or compare against.